The diagnostic bundle builder can only be used as the concrete class, and its mode setting borrows the feedback flow's mode type. Callers and tests need to depend on the builder through an abstraction. The review step also needs a way to list what a bundle would contain.

Right now DiagnosticBundleBuilder is a plain sealed class. It decides whether to collect provider output, the log excerpt and the diagnostics files with one check: request.Mode != FeedbackBundleMode.Minimal. The readme text has its own Minimal branch. That ties the builder to a mode type owned by the feedback flow. There is also no value that means "build only so the review step can list the files". I'll give the builder its own DiagnosticBundleMode with Minimal, Standard and ListingOnly. I'll also make the class partial, so a short declaration beside the bundle records can carry the IDiagnosticBundleBuilder contract, and the class body stays where it is.

ListingOnly isn't Minimal, so the existing comparison includes diagnostics for it. That matches the rule that every non-Minimal mode carries provider output and the excerpt. The request's Mode property and any callers that still pass FeedbackBundleMode need updating, probably with a mapping. The interface and its registration need a look too. A test should check that Minimal leaves out provider output and the log excerpt, and that Standard and ListingOnly include them.